The web-admin "create invoice from delivery notes" handler, like several POS handlers, calls the document params factory with named arguments such as `userId:` that no longer match the factory's parameter names, so the handlers do not build. They should compile again and keep passing the sender's user id.

The handler builds its invoice params with `paramsFactory.InvoiceParamsFromAdmin(request.Params, userId: request.Sender.UserId.Value)`. The factory now declares that method as `InvoiceParamsFromAdmin(InvoiceParamsFromAdminDTO @params, int value)`, so the `userId:` label binds to nothing and the call fails to compile. The POS handlers have the same problem: they pass `posId:`, while the factory's `InvoiceParamsFromPos` takes `originPosId`. I could rename the factory parameters to match the labels, but `value` and `originPosId` are the factory's own choice. Passing the arguments by position fixes every caller the same way and no longer breaks if a parameter is renamed.

The cost is that the compiler stops checking names. Where a call passes both a pos id and a user id, both are ints, so the order has to match the declaration exactly. For the admin call there is only one int, so it cannot go in the wrong slot. `UserId.Value` still throws when the sender has no user, and that stays as it is. I also need to look for other callers of these factory methods that still use the old labels. A test should check that the sender's user id reaches the factory unchanged and that the order of pos id and user id is preserved in the POS handlers.